Several form test classes each repeat the same Excel-export steps inline: pick a fresh file, answer the save dialog, click the export button, wait for "Exported to Excel", then read the file. The steps should live in one shared place, so a fix or change lands once and no copy drifts.

In NewCwTr3PtTests, ExportWritesTheReportRows builds a path with FreshFile("export.xlsx"), puts it into SaveFileDialog2.FileName, and then calls Answering around btnExlFile.PerformClick. It uses PumpUntil to wait for the button's text to read "Exported to Excel", and finally reads the file with File.ReadAllText. CwoTr4ptTests, CwoTr3PtTests, NewRCurve3PtTests and RevCurve4ptTests repeat the same block. NewCCurve3PtTests already wraps it in a private Exported, but that helper takes the concrete NewCCurve3Pt form, so the other classes cannot use it.

Rather than promote that form-typed helper, I'll put one Exported into the shared Ui module, next to FreshFile. It takes the Button and the SaveFileDialog rather than a form. RevCurve4pt exports through btnExl1, not btnExlFile, so a form-typed helper wouldn't cover it. The helper returns the sheet text from dialog.FileName. Every caller then becomes one line, and the private copy in NewCCurve3PtTests goes away. The existing assertions stay as they are and keep checking the refactor.